The app-wide hookup that makes every list scroll one item per mouse-wheel detent names the wheel event in a way the App class doesn't reliably resolve, so it probably won't build. I want it to build again and keep the one-item-per-detent wheel behaviour in every list.

At startup, App registers a class handler on ListBox for the preview mouse-wheel event and routes it to OnListWheel. The event is written as a bare PreviewMouseWheelEvent. App derives from System.Windows.Application, which is not a UIElement, so it inherits no such field. The bare name therefore only resolves through something else in the file. That lookup is fragile, and it probably fails or becomes ambiguous now that the surrounding code pulls in more input and media namespaces.

The fix is to qualify the name as UIElement.PreviewMouseWheelEvent. That field is the same routed event ListBox raises, so the handler keeps firing for every list. I prefer it over a using alias or a Mouse-qualified name because it names the owner ListBox inherits from. OnListWheel and the other class handlers stay as they are. A test should confirm two things. First, the project builds. Second, a single wheel detent over any ListBox, including the suggestion list in the add-performer popup, moves exactly one item.